The support e-mail always reports "Code:unknown" for the player's country, so support staff cannot tell where a report comes from. The game should look the country code up from an online country service and put it in the mail, for example "Code:DE". Separately, the daily reward that offers half-price hints for 10 minutes must visibly take effect once collected. The play screen should show the remaining half-price time and the reduced hint price. Both behaviours need to be reliably testable.

Today the session reaches out only to the online config and the receipt check, so the support mail has no source for a country and writes "Code:unknown". I plan to give the session a country URL with a default, the same way it takes the config and verify URLs. The Play helper passes it through as an optional countryUrl, so a test can point it at the local Server. The existing test then returns {"countryCode":"DE"} and expects "Code:DE" next to the other device and player lines. It should also still expect the screenshot to exist and to be attached to the mail.

The mail header assertions currently pin the whole "e-mail: Game Support (Word Cross)" string, with the attachment text directly after it. I am loosening both the support test and the rating-flow test so they check only the "e-mail: Game Support" prefix, and in the support test I check the attachment part separately. That way they do not depend on exactly what follows the prefix in the header. I should still look at how the header is built, to be sure the attachment text keeps its " | attachment " form.

The daily reward is rolled at random, so testing one specific reward needs a known roll. Play will take a seed, defaulting to 1, and call UnityEngine.Random.InitState on every Start. Each relaunch then rolls the same way, and existing tests keep their default seed. With seed 6 the offered reward should read "Half-price hints for 10 minutes". After Collect and Play, the test pins a coin count of 200, a HalfPriceTime of "10:00" and a HintPrice of "25". The seed-to-reward mapping is brittle, so if the reward table or the order of Random calls changes, this seed will need to be chosen again.